Level-progression logic in the gameplay code hardcodes game-structure numbers. These include the count of tutorial levels in world 0, the world and level where the intermission plays, and the number of levels per world. The same kinds of literals are scattered across other files as well, such as triangle grid dimensions, move times and z-depths. If the game layout changes, someone has to hunt down every bare 4, 16, 3 or 9, and a missed one silently breaks progression or unlocks. These values should be defined once, so that changing the game structure is a single, safe edit and behavior today stays identical.

Right now the advance-level code special-cases world 0. It increments LevelNumber and, once the number is greater than 4, clears newFarthestLevel, resets LevelNumber to 0 and starts the post story. A separate branch fires the intermission when WorldNumber is 3, LevelNumber is 9 and intermissionPlayed is false. In the stat-update path, world 0 only bumps farthestLevel while levelNum is less than 4. For normal worlds, the "animate up next" unlock is skipped when levelNum is 16, and farthestLevel is clamped to the range 0 to 16. All of these are bare literals, and the 4 and the 16 each appear more than once with the same meaning.

The fix is to lean on the shared Constants class, which the other files already use for things like MERRY_GO_RING_NAME. I'll add entries for the tutorial level count, the intermission world and level, and levels per world, and then replace each literal with its constant. I could use local consts in this class instead, but the level-per-world count probably matters to menus and stat arrays elsewhere. A single shared home is therefore the better fit. Deriving the values from levelStats array sizes at runtime is tempting, but that array shape needs a look first, and it would change the code's behavior rather than just naming numbers.

The comparisons have to be kept exactly. The tutorial check uses strictly greater-than in one place and strictly less-than in the other, both against the same count. The next-level guard is an inequality against the last level number. The clamp keeps its lower bound of 0. Both the levelStats index of currentLevelStatIndex + 1 and the clamp depend on the per-world count matching the real array length, so that constant has to hold the same value as before. The same sweep covers the other files: the grid utilities, camera, triangle speed and spawn z values, and SpecialPigLevel. In SpecialPigLevel, a literal 4 sits next to ANIMATE_MOVE_COUNT, and it should use that name.

A test should pin the edges. Finishing tutorial level 4 goes to the post story, while level 3 advances. Completing world 3 level 9 triggers the intermission exactly once. Winning level 16 does not touch index + 1, and farthestLevel never goes above 16.